The data-access code for abstract status and case-completed dates writes the OLE DB types with a partial namespace prefix, for example `OleDb.OleDbCommand`. Other parts of the `DataManager` and `DBManager` classes are moving to the bare type names, such as `OleDbCommand`, `OleDbTransaction` and `OleDbDataReader`. I want this file to match, so the partial class reads the same way everywhere and later edits don't mix two styles. Behaviour must not change. Every query, update and return value for the Abstracts and Audit tables should work exactly as it does now.

This file holds the status and completion-date members of `DataManager`. `GetAbstractStatus` and `GetAuditAbstractStatus` read `Completed` from the Abstracts and Audit tables. The two overloads each of `SaveAbstractStatus` and `SaveAuditAbstractStatus` write status, with or without the held flag. `GetDtCaseCompAudit` and its Abstracts counterpart read `DtCaseComp`, using `IIF(ISNULL(...), ' ', ...)` so a NULL date comes back as a single space. Every one of these builds its command as `OleDb.OleDbCommand`. That relies on `System.Data` being imported somewhere, so the `OleDb` segment resolves.

Nothing is broken. The issue is consistency. The transaction code that allocates the next `AbsRefID` is switching to bare type names, and so are the multi-reader loaders for the five- and six-table abstract layouts. Those are other parts of the same partial classes. If this file keeps the prefixed form, the class reads in two styles. Someone copying a member from here into one of those files, or back, would bring the inconsistency with them.

The change is purely textual. Each `OleDb.OleDbCommand` becomes `OleDbCommand`, in both the parameterless constructor and the constructor taking SQL text and `_conAbsPlus`. The SQL strings stay as they are. So do the connection field, the `Try` blocks, the `CInt` conversion of `ExecuteScalar` and the `CStr(CDate(DateString))` default in the audit save. I could go the other way and fully qualify every use as `System.Data.OleDb.OleDbCommand`. That is also unambiguous, but it is noisier and runs against the direction the sibling files are taking. Bare names plus a namespace import are the conventional VB form.

The edge case is name resolution. The short name only compiles if `System.Data.OleDb` is in scope. The file header has `Imports AbstractPlus.Logger`, and I need to check whether this file also imports `System.Data.OleDb` or the project declares it as a project-level import. If neither does, I add the file-level `Imports System.Data.OleDb`. I also need to confirm that no other imported namespace, possibly including `AbstractPlus.Logger`, exposes a type called `OleDbCommand`. If one did, the short name would become ambiguous and fail to compile, or worse, bind to the wrong type.

Beyond this file, I need to catch every remaining `OleDb.`-prefixed reference across `DataManager` and `DBManager`. Otherwise the consistency goal is only half met. The UPDATE with positional `?` parameters that sets `CaseFound`, `CaseSource` and the comment fields is already switching to the bare name as well. A project-wide search for `OleDb.OleDb` should turn up any others, including readers, adapters, command builders and transactions. Each should use the same import rather than a mix of file-level and project-level imports.

Since runtime behaviour should be identical, the first check is a clean build with no new ambiguity warnings. After that, any existing tests around status should still pass unchanged. A test should pin down that a missing row in `GetAbstractStatus` reads as 0 and that saving a status round-trips through `Completed`. It should check that the held-flag overloads leave `DtCaseComp` at its stored value. It should also check that a NULL `DtCaseComp` is returned as a single space that trims to empty. Those results were the same before and must stay the same after the rename.